The local player's singleton is reached through `LocalPlayer.MarkLevelUp()`. That name suggests a level-up side effect and hides the fact that it only returns the current player instance. Callers need an accessor whose name states plainly that it fetches the local player, so the code reads correctly and stays consistent across the codebase.

In this check, which decides whether an item can be quick-opened, the code calls `Gameplay.LocalPlayer.MarkLevelUp().RigLink()` to see whether a baby is linked before it allows a baby item (`isBabyItem == 1`). Every other call site uses `MarkLevelUp()` the same way, as a plain instance getter that is either stored, compared directly, or followed by `GetId()`, `RigLink()`, `GetMoneyAmount()` and so on. The name is misleading. A reader could reasonably think the call changes state. Other singletons in the project, such as `RoomState`, already expose `GetInstance()`, so the project already has a naming convention to follow.

I'll switch every caller to `LocalPlayer.GetInstance()`. Keeping both names would leave the confusing one in use, so I'm renaming rather than adding an alias. The condition's logic stays the same. The PlayRoom check, the controller and ticket checks, and the `hasShortcutUseItem` branch are untouched, and `RigLink() == null` still blocks baby items. The rename has to land across all files at once, along with the definition on `LocalPlayer`. Any missed caller would fail to compile, so a clean build is the main check. A test should also confirm that a baby item is still refused when no baby is linked.